In the code-body import loop, the local holding the body built from the QR code is called `body2`, which says nothing about what it holds. Readers of the import code have to work out what it is. Give it a descriptive name, with no change in behaviour.

Inside the iterator that yields bodies, the code builds a body from `qr` through `_BodyDefaults.CreateBody`. It then sets its `Name` from `ResolveCodeBodyName` and its `PenNumber` from up to 64 records after `nameRec`, taken in reverse. It places it at the bounds' left and bottom minus the QR bounding-box minimum, and yields it. The variable is named `body2`. The trailing digit hints at a sibling `body` that isn't there, so it reads like a leftover. I'll rename it to `qrBody` at every use: declaration, the three property assignments and the `yield return`.

I'll keep the rename to that one identifier. I won't touch the LINQ chain or the position arithmetic, so the yielded body is the same object with the same properties. The same cleanup applies in the EZM3D saved-curves code, where `builder2` becomes `polygonBuilder`. No new tests are needed. The existing import tests should pass unchanged, and the build checks that no old name is left.